The GraphPane range popup tests have two separate tests for the Y row: one checks that opening the popup shows the unit area's current Y range, and the other checks that only a parsed, increasing min/max is applied. Both repeat the same form and pane setup. The applying test also never confirms what the boxes held before it typed into them. I want a single parameterized test that first checks the popup opens showing the current range and then checks the apply-or-warn behaviour. That keeps the Y row's behaviour described and verified in one place.

Today there are two tests for the range popup's Y row. Y_row_applies_only_a_parsed_increasing_range is a theory with four cases. It opens the popup on the axis's existing range, overwrites the text boxes at positions (2,1) and (4,1), and then asserts both whether the warning appeared and the Minimum, Maximum and Interval, which must be (0, 50, 5) when applied and unchanged otherwise. Opening_shows_the_current_Y_range is a fact that builds the identical host Form, GraphPane and selection. It sets the U0 AxisY to -20..80, opens the popup, and asserts that the two cells read "-20" and "80". The setup is the same in both, and the theory never checks what the boxes started with.

I am folding the fact into the theory. Before calling OpenRangeDetailPanel, I fetch axisY from the chart field and set Minimum to -20 and Maximum to 80. After the popup opens, I grab the two TextBoxes once, assert they show ("-20", "80"), and then write the case's min and max into them. The rest of the theory stays as it is.

The order matters. The axis has to be fetched and given its known range before the popup opens, because the popup reads the axis at open time. The "before" tuple is still captured after opening, so in the rejected cases it now holds -20..80 and whatever interval the axis has. The assertion compares against that tuple, so it stays correct whatever the popup does to Interval when it opens. I also considered keeping the two tests and moving the shared setup into a helper. Merging is simpler, and it lets each case confirm the starting state it edits from, which the old theory left unstated.

There are some edge cases to keep in mind. The expected strings depend on how the popup formats doubles. "-20" and "80" are integers, so culture and decimal formatting are unlikely to change them. The accepted case still expects Interval 5.0, which is a tenth of 50. The rejected cases are "abc", "NaN", and equal values "5"/"5". Since the axis now starts at -20..80, those cases check that the axis stays at that deliberate range rather than at the chart's defaults, which is a stronger check than before.

The header comment needs updating to say that opening the popup shows the current range ready to edit, followed by the existing parse and min < max rule. The test name grows to describe both behaviours. The removed fact test needs no further change, because the Field and Call helpers remain in use. Every case of the merged test should now pin down three things: the prefilled "-20" and "80", whether a warning appeared, and the resulting axis triple.